In CombineQuery, the three running totals for the summary row are held in variables named num, num2 and num3. Nothing in those names says which value is the JINRYOBI total, which is CHUNGGU and which is BONIN. Anyone reading or changing the accumulation, or the write-back into the totals row, has to trace each one by hand, and a mix-up would be easy to miss. I want each total's name to say which field it sums, with the method's output unchanged.

CombineQuery first adds a totals row at position 0 with placeholder zeros. It then loops over the PATIENT rows from the query. For each one it adds JINRYOBI, CHUNGGU and BONIN, converted to double, into num, num2 and num3, and appends the built row to m_ChungguJinryobiInfoList. After the loop it fetches GetItem(0) and writes the three sums into the JINRYOBI, CHUNGGU and BONGY columns as strings. The logic is fine. The problem is only that the generic names hide which total is which, especially at the end, where num3 lands in a column named BONGY rather than BONIN.

I'll rename the locals to jinryobiSum, chungguSum and boninSum. Each name follows the source field the value accumulates from, not the target column. That keeps the accumulation lines self-evident, and it makes the BONIN-to-BONGY pairing visible at the write-back instead of buried behind num3. I'm not changing which column receives which sum. Whether that pairing is correct is a separate question that still needs a look on its own.

The variables are local to CombineQuery, so no other code has to change. The types, the initial 0.0 values, the conversions and the order of operations all stay the same, so the behaviour stays the same. A test should pin down that the totals row ends up holding the per-field sums. For example, as the existing comment notes, two rows with JINRYOBI 12000 and 8000 should give 20000. It should also check that each sum lands in its expected column, and that an empty result leaves row 0 at zero.